When an AssociatedProjectUser is created from view data, it is built without the setup this class's own parent-based creation performs. It should get that same setup, so both creation paths produce equally initialised entities, with Requirement set correctly before falling back to the parent.

The view-data override of CreateEntity calls base.CreateEntity(session, parentEntity). Using base forces the parent class's implementation and skips any override of the two-argument CreateEntity. This class, or a subclass, probably has one that does extra initialisation, possibly including Requirement, and the view-data path never runs it. Afterwards, if obj.Requirement is still null, the code casts obj.Parent to Requirement. I still need to check which two-argument overrides exist.

I will call CreateEntity(session, parentEntity) without the base qualifier so virtual dispatch reaches the most derived parent-based implementation. I will also reword the doc comment to refer to that overload. The signatures differ, so this is not self-recursion, but I must confirm the two-argument override never calls back into the view-data overload. The null-Requirement fallback and its cast stay as they are. A test should create from view data under a Requirement parent and assert the result matches parent-based creation, with Requirement set.